When the menu settings page loads a radio's configuration, the individual menu options often come up wrong. If a group has some items enabled and some disabled, for example only one of the two local-property items, loading it clears or overwrites the other items in that group. What the screen shows no longer matches what is stored on the radio, so saving afterwards can silently change the user's settings. Loading must show each option exactly as stored. Clicking a group checkbox should still check or uncheck all of its items.

The form loads its state in WfmMenuSet_ViewElementChanged. It reads each menu option from MainFrm.CurrRadio into its checkbox. Then it sets each group checkbox to the AND of that group's children. chkLocalProp gets chkLocalPNo && chkLocalGpNo, and chkAnaContact gets the AND of the five analog contact boxes. Every group checkbox also has a CheckedChanged handler, such as chkLocalProp_CheckedChanged or chkToneSet_CheckedChanged. Each handler copies the group's state onto all of its children, so clicking a group toggles the whole group.

Those handlers cannot tell a user click from a change made in code. During loading, if a group box was checked and its children are mixed, the computed AND is false. Assigning false fires the handler, and the handler forces every child to false. The child values just read from the radio are wiped out. The same happens in the other direction wherever a group box is assigned before its children. The outcome depends on what the box held before, so the display is wrong in ways that vary between loads.

The class already has an m_isAssign field, which I take to be meant for exactly this purpose: marking that the form is filling controls from data. I'll set it to true at the start of WfmMenuSet_ViewElementChanged. At the end I'll put back whatever value it held before, rather than forcing it to false. That way, if the loader is ever called while another assignment is in progress, it doesn't end the outer one early. I'll check the other places that use m_isAssign to confirm they expect this meaning.

Each group handler (LocalProp, ParaSet, TimeSet, BasSet, ToneSet, Contact, ProBusiness, ShortMsg, CallRec, StatusInfo, GPS, AnaContact) will return immediately while m_isAssign is true. I considered two alternatives. One is to detach the handlers during loading. That means a dozen -= and += pairs that are easy to get out of sync when a group is added later. The other is to reorder the assignments so parents come first. That still fails, because the AND is computed from children and has to be set after them. The flag is shorter, and it matches the guard the class seems designed around.

During loading the group state is always derived from the children, so skipping the cascade loses nothing. The parent still ends up correctly reflecting whether every child is on. Outside loading, the flag is false and user clicks still cascade as before. One behavior stays unchanged: toggling a single child does not update its group box, because no child handlers are involved here. StoreViews is not affected. The lines between the start and end of the loader are untouched apart from the flag, and the start and end sit at the two ends of one method body, so they run as a pair only if nothing between them throws.

A test should load a radio with a mixed group, for example GroupNo on and PersonNo off. It should check that chkLocalGpNo stays checked, chkLocalPNo stays unchecked, and chkLocalProp is unchecked. It should repeat this on a form whose group box starts checked, since that is what triggered the wipe. It should confirm that after loading, clicking a group box still sets all of its children. It should also confirm that m_isAssign holds the same value after loading as it did before.